The host always boots straight into the game's first scene. That leaves no way to run the SDK's demo program or the game's IMGUI test scenes, by hand or from the test suite. Let `--scene NAME` on the command line start the host in a named scene instead, so those scenes can be run and checked.

Right now Boot.Launch takes only the persistent and streaming paths. It calls Start, loads FirstScene with Application.LoadLevel, and steps the engine once, so the start scene is hardwired. The fix I want is an optional scene parameter on Launch that defaults to FirstScene. Existing callers keep working, and Main and the test helper HostRun.Launch can pass the name through. The alternative would be a second Launch overload or a separate call to load a level after launch. The default parameter is cleaner, and the first frame still runs in the chosen scene.

The named scenes have to be registered before LoadLevel can find them. So Start also needs to register the test scenes, right after RegisterScenes. Those are SdkDemo, Test, SampleUI and PRDTester. The SdkDemo scene has to open base_data.db and instantiate the sdk object first.

Main only takes `--scene` as a leading pair, and only when a second argument follows. It removes both before treating any remaining argument as the input script. Tests should launch each scene by name, drive it with click, and check the screen text that results.